Integration tests still spawn creatures through the old, generic entity ids, such as HornetStinger and Zombie. The creature roster now uses biome-specific ids. These tests need to spawn creatures that currently exist so that the player-damage scenarios keep compiling and keep exercising real enemies.

This test file spawns two hostile creatures near the player and then waits until the player's Health drops. One is EntityId.HornetStinger, placed at offset (-5, 5) from the player. The other is EntityId.Zombie, placed at (0, 5) after the test has reduced health by 5. The EntityId enum appears to have moved to biome-qualified names, so these old members probably no longer resolve, or no longer map to a spawnable creature. The nearest equivalents are FlyingInsect_1 for the flying stinger and ZombieForest for the zombie. ZombieForest is the name the new night spawn list uses for the basic forest zombie.

I am swapping only the ids and keeping the positions, waits and health checks as they are. The tests depend only on a creature that approaches and damages the player, so a simple swap keeps their intent. Sibling test files need the same renames, for example Slime becomes SlimeForest, BlueSlime becomes SlimeSnow and Harpy becomes AirWhelp. Whether FlyingInsect_1 actually reaches and hurts the player from (-5, 5) still needs a look. If it doesn't, the health-wait loop will never exit.